When the Transport list is filled or refilled while a details window is open, that window refreshes using automatic-pricing menu settings from the previous load. It shows stale or wrong automatic price information until something refreshes it again. The details window should always reflect the freshly loaded settings.

Today the Transport fill routine calls SetareExpresiiTabel first and IncarcaSetariPretAutomatTransport last. Going by the comment I'm writing, setting the expressions ends with AcceptChanges, and that refreshes an open details window. That window reads the automatic price settings kept in the menu Tags. Those Tags are only rebuilt afterwards, so the refresh reads the old values. It is an ordering problem. The fix is to load the settings before the expressions, not to trigger a second refresh of the details window afterwards. I keep the timing checkpoints paired with their calls.

The Utilaj and Manopera fill routines have the same sequence, so they get the same reordering and comment. That includes the Manopera refill after a replacement. A test should open a details window, change the automatic-pricing setting in the registry, and refill. The window should show the new setting right away. A fill with no details window open should behave exactly as before.